UserEconomyInfoWidget no longer builds against the current widget base, which probably exposes IsActive as a property rather than a method. The widget must compile again and keep deciding, on coin and credit gains, whether to show an animation or a popup only while active.

The widget reacts to coin and credit amount changes in two parallel handlers. In each, when isPositiveDifference is true (for credits that is a difference of zero or more) and the previous amount is not zero, it calls IsActive() and only then looks for the "AnimationCoinsExplosion(Clone)" object to choose between relying on that animation and opening a popup. The call uses method syntax. The base class this widget inherits from probably now declares IsActive as a property, so both call sites fail to compile. The fix is to read IsActive as a property at both places and leave the surrounding conditions untouched.

I could add a method wrapper on the widget to keep the old call form. But a method sharing the member's name would at best hide or clash with it and add indirection for nothing. Before changing anything I still need to confirm that the property means the same as the old method. A test should check that a positive gain with a non-zero previous amount, while active, still picks animation or popup depending on whether the explosion object exists. It should also check that an inactive widget does neither, for both coins and credits.